The launcher's settings page refers to the core exception type through a local alias that renames it "StorageException". The alias suggests these are only storage errors, when the type is the general Evrilia error. That misleads anyone reading or extending the profile handlers. The settings page should name the real type directly. Error handling for switching, creating, renaming and deleting profiles must behave exactly as it does now. The same errors are caught and the same messages are shown.

The file opens with a using alias, StorageException = Evrilia.Core.EvriliaException, and all four profile handlers catch by that alias. Switch filters on InvalidOperationException or StorageException and formats only the alias case through Strings.Error. CreateProfileAsync and RenameAsync catch the alias directly. DeleteAsync filters on the alias plus IOException and UnauthorizedAccessException. Because the alias resolves to EvriliaException, the code already catches the general Evrilia error. The name is the only problem, and it under-describes what is caught. The comment in Switch ("Storage errors are formatted through Strings.Error") repeats the same misleading framing.

I'm dropping the alias and writing EvriliaException everywhere instead of renaming the alias to something better. An alias that only restates the real name adds nothing. The rest of the codebase probably names the type directly. I'll reword the Switch comment to match. The pattern variable there, currently "storage", becomes "known" so it no longer implies a category.

The type is not narrowed or widened, so behaviour should be identical. The filters, the handler bodies and the Strings.Error calls keep their shape. The one thing to confirm is that EvriliaException still resolves once the alias is gone. That needs a using for Evrilia.Core in this file, a global using, or an enclosing namespace that already brings it in. I'll check which applies before building. A plain build is the real check here. A test would, at most, pin down that a profile operation throwing an EvriliaException still reaches ShowProfileError with the Strings.Error text. It should also pin down that an InvalidOperationException from SwitchProfile still shows its own message.